When printing to PDF through PDFCreator or PDFill, a file already sitting at the target path makes the existence check after printing pass even if the print failed or has not yet written. That can return a stale PDF. Each print should be judged on freshly produced output only.

Both the PDFCreator and PDFill paths call pd.Print() and then check System.IO.File.Exists(filePath) to decide whether output was produced. If a file with that name is left over from an earlier run, the check succeeds at once. The caller then probably gets the old document, or reads it while the printer is still writing the new one. The existence test only works if the path is empty before printing starts.

The simplest fix is to delete any existing file at filePath right before pd.Print() in both branches, after all options are set. I could instead compare timestamps or sizes afterwards, but that is more fragile than clearing the path up front. The delete will throw if the file is locked, for example open in a viewer. That is probably better than quietly returning stale content, though the surrounding error handling still needs a look. A test should pre-create a file at the target path and assert that a failed print is not reported as success.